The shield script still depends on the UnityScript runtime, imported through UnityScript.Lang, just to read the length of an array. That runtime is being dropped from the project, so the shield-removal code needs to build and behave the same with plain C# and UnityEngine only.

Right now destroyShield finds every object tagged "Shield" with GameObject.FindGameObjectsWithTag. It loops over them using Extensions.get_length(shields) as the bound and destroys each one whose transform.parent is this hero's transform. That helper is the file's only tie to UnityScript.Lang. Since FindGameObjectsWithTag already returns a plain GameObject[], the array's own Length gives the same count. So I replace the helper call and delete the using directive. The loop body, the parent check and the strict less-than bound stay as they are, and an empty array still means no iterations.

The same cleanup is going on elsewhere. BossScanner swaps its UnityRuntimeServices enumerator for a foreach, and other scripts probably still need a look for leftover UnityScript references before the runtime assembly can be removed. A test should check two things: a hero's own parented shields are destroyed, and shields parented to another hero survive.